The map panel and its helpers refer to the platform shell interface by its bare name, `IZennoDor`. That name can now resolve to more than one type, so the map code either fails to build or risks binding to the wrong interface. Every place that takes or stores the shell should unambiguously mean the GarraTix platform interface, with no change in behaviour.

Several members of `BackgroundMapPanel` take the shell as a bare `IZennoDor`: `TrySaveApiKeyFile`, `TryLoadApiKeyFile`, `CreateWebRequest`, `TryLoadMapsUrls` and `TryLoadServerMapsUrls`. They use it for folder lookups and for building web requests through its proxy provider. Probably a second `IZennoDor` is now visible in these scopes. A type in the enclosing namespace outranks one brought in by `using GarraTix;`, so the name is either ambiguous or quietly picks the wrong type. I could add a using alias or rename the other type, but that is wider churn. Writing `GarraTix.IZennoDor` at each use is local and leaves no doubt about which interface is meant, even where `using GarraTix;` is already present.

The same fix has to reach every other place that holds or passes the shell, or the types will not line up at call sites. That covers the map view's `Shell` field, `ResolveMapFile`, and `MapWorkArgs` with its `Shell` field, `bis` accessor and constructor. I also want to check any remaining bare uses elsewhere. Method bodies do not change. The main check is that the project builds cleanly. A test should confirm that key-file loading and map-URL loading still work with a GarraTix shell instance passed in.